The database endpoints misbehave in several ways. A search with no hits should return an empty file list, and a subfolder search should find files in nested folders. A tree fetched several levels deep should give each file its real path, not its ancestor's. A single database item fetched by id should answer with its path. A database shared with everyone should stay readable from any user's account, on any OS. Listing or searching a folder outside the user's rights should return Unauthorized, not an error or empty data. Tests should cover all of this.

Several service paths go wrong at once. In searchMedias the result list starts as null. A search that matches nothing can probably return that null, and the controller's Where on dirType then fails. With includeSubdir, getSubDirMediaItems builds listSubDirs as quoted ids like "'12','15'". The repository most likely expects a bare "12,15" for its SQL IN list, so nested folders never match. The tree builder gives every child dir.root, which is right only one level down. Deeper files therefore get the wrong FileUrl. getMediaPropertiesFromId always checks access and builds the item with type 0, so a database item is looked up in the medias tree. The read-only shortcut for type 5 in verifyIfUserCanAccessMedia joins the path with hard-coded backslashes. On a non-Windows host File.Exists then fails and a shared board cannot be found.

My plan follows each cause. I start res as an empty list. I drop the quotes so ids join plainly, and I update the comments that describe the old quoted form. Each child's root comes from getFullMediaItemName(child.level, ""), not from its parent's root. I fetch the media item before the access check and pick tree 5 when mi.type is 5, otherwise 0. The same tree value goes to verifyIfUserCanAccessMedia and addMediaItem. The database file path uses Path.Combine, and backslashes inside name become the platform separator.

After these fixes, a null from the service carries one meaning only: the user has no rights to that folder. Both the folder-content controller and the search controller can then return Unauthorized on null. This only works because the search now returns an empty list, not null, when nothing matches. Otherwise an empty search would be reported as Unauthorized. I should still look at whether other callers of searchMedias or getMediasFromUserId treat null differently. I also need to check whether a level of 0 still returns null before this point.

The tests should check six things. A search for "zzz" gives an empty Files array. A search for "news" with includeSubdir finds exactly the News file in the subfolder. A depth-3 tree lists menu.xml and Sub/news.xml with their full TVTCloud paths. The Menu item by id reports its path. A board.xml flagged with Flag1 16, written under misc/Databases/MediaShared, serves its metadata. In the unauthorized test, the Shared folder's content and a search with level set to Shared should both return 401.